Several fields in the main menu code have opaque names, such as bbr for the Google Play store component, bcm for the message manager and bcl for the DeltaDNA analytics manager. Anyone reading the store loading or duplicate-session checks has to look up what each field holds. They should get descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

The code keeps references to three components in private fields whose names say nothing about them. bbr is the GoogleStore, used in CargarArticulosTienda to wait on TiendaIniciada and elsewhere for DamePrecio and ComprarProducto. bcm is the GestorMensajes that RetardoSesionDuplicada uses to connect the session channel, poll EstadoCanalSesion and EstadoSesion, and call ComprobarSesionDuplicada. bcl is the GestorDeltaDNA that records FTUE landmarks. I'm renaming them tienda_google, gestor_mensajes and gestor_delta_dna. The snake_case style matches fields that are already clear, like servicio_photon and gestor_efectos_sonido. I'm leaving the many other short names, such as azp and bcc, for now so this stays a focused rename of these three.

This is purely a rename, so behaviour has to stay identical. That covers the 60-iteration 0.1 s polling loops, the state checks for 1 and 2, and the price fallbacks. The declarations, the GameObject.Find assignments in both initialisation paths, and every use site across the menu, offer panel and purchase code have to change together, or the build breaks. Any other references in files I haven't touched still need a look before I'm done. A test only needs to confirm that the project compiles and that store prices and the duplicate-session warning behave as before.